Cancelling or closing the tray options dialog does not stop the command. It still processes every tray with an empty type and a divider of 0. Cancel should leave all trays untouched. Likewise, a missing dependent family file should be reported to the user without any attempt to load it.

Right now, when the dialog result is not true, `type` stays "" and `divider` stays 0. Execution then falls through into the code that stores the settings and processes the trays with those defaults. The user asked to back out and still gets modified trays. I'll add an else branch that returns `Result.Cancelled` right after the dialog check. Returning early this way is cleaner than guarding each later step on empty values. It also skips storing the choices in settings. I'm changing the comment so it describes the new behaviour.

In the family-loading block, a missing .rfa triggers `ErrorMsg` and sets `ok = false`. Then `doc.LoadFamily(rfaPath, out fam)` runs on the missing path anyway. I'll make the load the else branch so it only runs when the file exists. What `fam` holds afterwards, and whether later code handles `ok == false` or a null family correctly, still needs checking. Tests should cover two things: cancelling changes no tray, and a missing file produces the message without calling `LoadFamily`.